The test helper that puts a pawn on the board builds its status flag by hand: a fake hierarchy of named children with renderers, followed by a manual init call. This copy of the flag's structure can drift from the real one, so tests may pass against a flag the game never ships. Pawns in tests should get the same status flag the game creates.

Right now AddPawn creates a bare "StatusFlag" GameObject with a "root" child. Under root it adds children named Archer, Spear, Rider, Activation, the three Skill slots, UIFlag_color and UnitCount. Skill children get a SpriteRenderer, UIFlag_color a MeshRenderer and UnitCount a TextMesh. It then attaches BattleStatusFlag_N and calls InitOnce, so the lookups by child name find something. The test is duplicating the prefab's layout from memory. If the real flag gains, renames or rewires a child, the hand-built copy stays the same and the tests keep checking code paths that no longer match production. It also never gets parented under the pawn.

I'd rather have the factory do the work. SoulzFactory.Instance.CreateBattleStatusFlag(pawn.transform, false) builds the flag the game ships, and the result goes into m_StatusBar by reflection as before. I still need to check three things: that the factory instance is usable in the edit-mode test environment, that it loads the prefab there, and that it runs whatever init InitOnce did, since I'm dropping the explicit call. The meaning of the false argument also needs confirming. The tests that refresh the flag should keep asserting on the skill sprites, color and unit count. If they now pass against the real prefab, that is the coverage I want.